UPM315 meters of the old tariff generation lay out their TOU counters differently from current meters. The tool reads them with the current register map, so it fetches and labels the wrong registers for those counters. The tool should use the matching map for these meters. It also needs a way to tell digital output modes apart: upper threshold, lower threshold and pulse.

Right now SetModbusRegisters gives every UPM315 the same UPM315.MBRegisters table, whatever the device's Flags say. Flags already record the TOU generation (bit 18), and UPM315.GetTypeOfTOU reads that bit. So I can pick between UPM315.MBRegistersOld and MBRegisters at the moment the model is set, and QueryMeasure and the rest of the code don't need to change. This matches how UPM209 keeps a separate LC table. The setup registers and the ModbusRegisterGroups stay shared. That means the groups must still fit inside the old table's bounds, which a test should pin down. The choice also depends on Flags being set before SetModbusRegisters runs, and that ordering still needs a look.

I'm also adding a DigitalOutputProgrammingMode enum. Its codes are upper threshold 1 and lower threshold 2, as for UPM209, and pulse 3, matching the tags DrawControls uses. This replaces bare numbers. Tests should check three things: that flags 0x40000 select MBRegistersOld, that the flag helpers read their bits correctly, and that every model's groups lie inside its register table.